Saving a mediclaim record fails or stores garbled data when a field contains a space, slash, "@", "#" or similar characters, because user text goes straight into the request address. Offline sync also loses data: local records get marked as synced even when the server rejects them, and refreshing from the server wipes records that were never uploaded. The refreshed list can show duplicates, and the loading popup is sometimes dismissed twice, which can crash the page. Every field value should reach the server intact, unsynced records should survive a refresh, and the loading indicator should close exactly once.

Right now the save handler builds the request by joining raw strings into one path: doctor name, hospital, phone numbers, email, address, disease, patient name and age, plus the two help values p1 and p2. The offline sync loop builds the same kind of path from the stored dataOFF fields. Nothing is escaped. An address with a slash adds a path segment, a "#" cuts the rest off as a fragment, a "?" starts a query, and spaces or non-ASCII names depend on how Uri happens to handle them. The server then either rejects the call or binds the wrong values to the wrong parameters. I'll add a small PathSegment helper that passes each value through Uri.EscapeDataString and maps null to an empty string, and wrap every user-supplied segment in it. ID_Increment stays unwrapped because it is probably numeric. I'm not switching to a JSON body, even though an empty ExpandoObject is already serialized and posted. That would mean changing the API contract, and the server side isn't part of this work.

There is an edge case. A null or empty value still becomes an empty segment, so the path gets a double slash. The route probably won't match it, so the save fails just as it does today. Escaped slashes become %2F, and I still need to check whether the server decodes those before routing.

In the sync loop, dataOFF.flag is set to 1 and the row updated no matter what the server returned, so one failed upload loses that record for good. I'll only mark it synced when the response body is exactly the JSON string "Updated Successfully". I'm comparing the raw text including its quotes, because ReadAsStringAsync returns the serialized string as is. This check depends on that exact server message. If the wording ever changes, rows will stay unsynced and be retried, which is better than losing them.

Refreshing from the server causes two problems. First, ScStds is appended to without being cleared, so each refresh duplicates the list, and I'll clear it first. Second, the MEDmediclaim table is dropped and recreated, which deletes any rows still at flag 0. I'll read those rows into memory before the drop and call InsertAll with them after the server rows are written back. If an unsynced row's key can collide with a server row, InsertAll would throw inside the try block, so I still need to check how MEDmediclaim's primary key is assigned.

The loading popup is removed in several places that run in sequence. In the refresh path, the try block removes it, the catch block removes it, and then it is removed again unconditionally after both, so a successful refresh removes it twice. The save branches that return "True", and the else branch that shows the "please fill all the fields" alert, also call RemovePopupPageAsync. That popup is probably already being dismissed elsewhere in the flow, and removing a page that is no longer on the popup stack likely throws. I'll drop those extra calls and keep one removal per path. Before finalizing, I need to trace each branch and confirm the popup still gets closed on every exit, especially on the error paths.

Tests should cover these cases. An address containing a slash, "#", "?" or spaces produces a URI where that value is a single segment and round-trips when decoded. A null field becomes an empty segment instead of an ArgumentNullException. A sync response other than "Updated Successfully" leaves flag at 0. A refresh keeps flag-0 rows and doesn't duplicate ScStds across two consecutive refreshes. The loading popup is dismissed exactly once on success, on failure, and on the offline path.